The merger inlines parameter values into the select SQL by plain text replacement, and the result is wrong in three ways. A name like @Id also rewrites @IdParent. Null values turn into empty strings instead of NULL. Dates and numbers are formatted with the current culture, so the SQL depends on the machine's locale. The generated SQL should be correct and identical regardless of parameter names, nulls or culture.

Right now the loop walks `parameters` in whatever order the dictionary gives. For each entry it calls `selectCommand.Replace("@" + key, quotedValue)`. The existing comment already admits the flaw: replacing @Id first also corrupts @IdParent. Nulls get no special case, so `parameter.Value?.ToString()` yields null, which the interpolation turns into an empty string, and the value becomes '' rather than NULL. That changes comparisons and inserts. `ToString()` also uses the current culture, so a DateTime or a decimal can come out in a format SQL Server may misread, for example with comma decimals.

A proper parser for parameter tokens would fix the prefix problem, but it is more than this needs. Replacing the longest keys first, with OrderByDescending on Key.Length, settles it cheaply: once the longer names are replaced they no longer contain the shorter prefix. I'll move value formatting into a small ToSqlLiteral helper. Null becomes NULL. A DateTime gets an unambiguous invariant "yyyy-MM-dd HH:mm:ss.fff" literal. Everything else goes through Convert.ToString with InvariantCulture, keeping the quote doubling. Tests should check @Id alongside @IdParent, a null value producing NULL, and a decimal and a date under a non-invariant culture.